When overall scores are written back as attributes on matched-service nodes, every pass of the loop over xmlPaths loads and overwrites the same single document, xmlUri. The detailed document belonging to each matched service never receives its score. Each entry in xmlPaths should have its own detailed document updated.

The loop walks over xmlPaths, but the body never uses xmlPath. It loads xmlUri, appends the score attribute to the matched service node, and saves back to xmlUri through an XmlTextWriter. The result is that one file is rewritten from inside the loop over the score keys for each path, while the per-service detailed files stay unchanged. The loop variable is clearly meant to pick the file. I'll build the full path from the configured XmlFilePath setting plus the MatchedServices\Detailed\ subfolder plus xmlPath. I'll then use that same path for both the load and the save, so reads and writes always hit the same document.

This concatenation assumes the setting ends with a backslash and that xmlPath is a bare file name. Path.Combine would be more forgiving, but plain concatenation probably matches how the setting is used elsewhere; that still needs a check. A missing detailed file will throw on load. A test should check that each detailed file gains the attribute and that xmlUri is left untouched.